Two problems with the lucky dip and level display. Resetting a lucky dip mid-animation can let its reward sequence keep running, and can unlock the pending shape more than once. Separately, in Arabic the level name in the level indicator shows unshaped, wrongly ordered text. Resets should leave no leftover reward state, and Arabic level names should render correctly.

ResetLuckyDip stops the iTween on gumballMachine and destroys _card. If a dip is in progress and _meshToAward is set, it silently unlocks that shape through ShapeExplorer and then clears luckyDipInProgress. It never stops the GiveReward coroutine, though, so a reward sequence started earlier can keep running against state the reset has just torn down. I'll stop it by name with StopCoroutine("GiveReward"). That only works if the coroutine was started by its string name, which I need to confirm. I'm also clearing _meshToAward right after the silent unlock, so a later reset or coroutine step can't act on the same mesh again.

In the level update, when level is higher than the number currently shown, the code writes levelName straight into levelNameTextMesh. A TextMesh doesn't shape or reorder Arabic, so in that language I'll pass the name through ArabicSupport.ArabicFixer.Fix first. Tests should cover a reset during the reward sequence (no further reward steps, one unlock) and Arabic shaping of the level name.